The supplier order detail contract only carries status, base currency and the preferred flag. Screens that show and edit a supplier quote need more: the supplier's name and currency, notes, whether the quote is submitted or the order authorised, cost totals and ex-works days. Without these, that data cannot be shown, edited or round-tripped.

At present the class in EvraTo.Contracts.Custom.EntityPurchasing exposes only SupplierOrderStatusId, BaseCurrency and IsPreferred, plus whatever sits above those lines. The view model base for this entity is gaining wrapper properties that read and write Entity.SupplierCompanyName, SupplierOrderCurrency, SupplierNotes, IsQuoteSubmitted, IsOrderAuthorised and similar fields. That does not compile until the contract has matching members, so this class has to gain them. I keep the contract as plain auto-properties, the same as the fields already there.

For the costs and ExWorkDays I use nullable types, because a quote may not have a freight cost, total or lead time yet, and null is not the same as zero. IsQuoteSubmitted and IsOrderAuthorised are plain bools here. The DTO makes IsOrderAuthorised a nullable bool, so any mapping between the two has to decide what null means; that mapping still needs a look. Serialization and population probably also need checking. A test should confirm that each new field survives a round trip and that a null cost stays null.